The user page's Fielder tab (own page, another user's page, and the exhibition raid team) shows the team's power, cost and name, but none of the players in the order appear. The tab should show the team's players the way the team edit screens do, one slot per position, so someone viewing a profile can see who actually plays where.

Today the user page's fielder screen shows team-level labels such as TeamPowerLabel, CostLabel and TeamNameLabel, and no player names appear on screen. The team edit screens already have a player view per position. BootScene registers their FielderItems array of 14, starting at Catcher, and their PitcherItems array of 12, starting at StartingPitcher1, and each View_TeamEdit_Player gets its Position set. Rather than build a second player view, I want the user page prefabs to reuse that view. Both the fielder and pitcher prefabs of the user page get Screen_TeamInfoFielder as their script, so the pitcher prefab is a Screen_TeamInfoFielder too. Each fills a FielderItems array, 14 slots from position 1 and 12 slots from position 14, matching the edit screens. Position 14 appears in both ranges, as it does on the edit screens. The script itself still has to fill those slots from the shown team rather than from the viewer's own team.

Tests should pin down one real name per case. My own page should show the designated hitter, 吉田　一輝. Another user's page should show her catcher, 森　和也, drawn from her own players and not mine. The exhibition raid should show its catcher, 高橋　四郎. Together these confirm there is a slot per position and that each slot is sourced from the right team.